The audit package's "Var"/"Eksik" labelling, used on screen and in the generated documents, is implemented twice under two cryptic names: `lz` in the audit package page and `lw` in the document builder. Both do the same thing. If someone edits one, the on-screen table and the printed index can drift apart, and neither name says what it does. I want one readably named helper that every place producing these labels uses, so the wording stays consistent and the code is easier to follow.

Today `DenetimPaketiSayfasi.lz(bool)` returns "Var" for true and "Eksik" otherwise. It is used twice in that page: for the audit table rows and for the export rows built from the same `satirlar`. In both places it labels `Evrak`, `Beyan`, `Kilit` and `Video`, and `Kilit` shows "—" when `Sonuc` is 0. `BrBelgeler` has its own `lw` with an identical body for the "Kayıt dizini" table. Because the logic is duplicated under meaningless names, a wording change in one place would silently break parity with the other.

I'm keeping the helper in `DenetimPaketiSayfasi` and renaming it `VarEksik`. The page owns this audit view, and the helper is already `internal`, so `BrBelgeler` can call `DenetimPaketiSayfasi.VarEksik` and drop its own `lw`. I could instead keep `lw` in `BrBelgeler` and point the page at it. But a document-writing class is an odd home for a label the audit screen owns, and the longer name describes the output either way. I am not touching the "—" special case for `Kilit`. It stays at each call site, since it depends on `Sonuc`, not on the boolean. Any remaining callers of `lz` or `lw` elsewhere in the project still need a look, and the compiler will flag them.

The same cleanup also renames `EVRAK_ADLARI` to `EvrakAdlari` across `Br` and its callers, drops the `system` alias for `Cevir`, and fixes the misleading `kurCarpanı` name to `kurulusKodu`. These are name-only changes. A test should pin `VarEksik(true) == "Var"` and `VarEksik(false) == "Eksik"`. It should also check that a row with `Sonuc` 0 still shows "—" for Kilit in both the page table and the document table.